AI heroes never seem to get their skill-anticipation state recognised. The state index stays unset, so the brain cannot drive or detect that phase of the behaviour. AI heroes should work the full cycle: walk to their lane, attack what they meet, use skills, and flee when low.

When the Brain starts, it loops over behavior.Fsm.States and stores each state's index by matching exact names: "Find Minions", "Follow Minions", "Chase", "Attack", "Skill", "Stun" and the rest. The skill-anticipation branch compares against "Skill Anticipation " with a trailing space. A state named "Skill Anticipation" never matches, so STATE_SKILL_ANTECIPATION keeps its default. Any check or transition keyed on that index then points at the wrong state or at none. The fix is to compare against the name without the space. I keep the field's odd spelling as it is, because other code probably refers to it.

At the same time, the host gives the walking states ("Find Minions", "Flee", "Follow Minions") an OnEnter that sets a chase target. A test should check that an AI hero leaves its spawn in Find Minions, damages a stationary hero it meets, enters Flee when its health drops, and then closes in on its spawn.